When a deleted page is brought back, either from the admin cart or by restoring the site from a saved pattern, it can stay unreachable at its public address. This happens when another page was saved after the deletion, because that save rebuilds the route table without the deleted page. After the restore, the page's URL does not show the page, even though the admin pages list includes it again. Restoring a page, or restoring a site from a pattern, should make the page's public URL serve the page again straight away, with no need to save some other page first.

Today `RestorePage` calls `Pages.Restore(id)` and redirects to the cart. The pattern restore action calls `Patterns.RestoreSiteFromPattern` and adds the custom databases. Neither one touches the routes. Routes are probably rebuilt whenever a page is saved, and that rebuild only includes pages that exist at that moment. So if a page is deleted and another page is then saved, the deleted page's route is gone. Restoring the page brings back its data but not its route, and a visitor hitting `/page` does not get it. The existing cart test only checked the admin pages list, so it missed this. The pattern test restored over a site where the route was still present, so it missed it too.

The fix that fits best is the one the save path already uses. After the restore, I call `Routing.RegisterRoutes(RouteTable.Routes, true)` in both actions, so the route table is rebuilt from the current pages. I do this in the controllers and not inside `Pages.Restore` or `Patterns.RestoreSiteFromPattern`. Those look like data-layer helpers, and the route table is web state, so it probably belongs next to the other request-level work. The pattern restore has to rebuild once, after the databases are registered, so that every restored page gets its route.

For the tests, each one needs to delete the page, then save a different page with `AddPage` to force the route rebuild that drops it, and then restore it. In the cart test that means restoring from the cart. In the pattern test I capture the page id from `AddPage` so the page can be deleted, then restore from the saved pattern name. Both tests then assert that an anonymous `SiteClient` fetching `/page` gets HTML whose `<title>` is the page name. The admin-list check alone is not enough, because it does not prove the route exists. The later restore from the uploaded file still runs over a site that has the page and checks that there is only one copy of it.